The fan-spawning code reads misleadingly. Two methods that compute and return a position or rotation for a slot are named as if they assign something (SetWotaPos, SetWotaAng), so callers cannot tell from the name that nothing is modified. The branch comments that separate tutorial from normal play also carry an unclear "Konrai for Game_…" label that tells a reader nothing. The wanted result is accessor names that say the methods return values, plus short, plain comments marking the tutorial and normal-game paths. Behaviour must stay exactly as it is.

SetWotaPos and SetWotaAng each take a posid, build a local Vector3 and return it. Neither writes to a field. The only caller I can see is CreateNewWota, which stores the returned values into the new object's transform.localPosition and localEulerAngles. The "Set" prefix therefore contradicts what the methods do, especially in a class where SetNewWotaID and SetWotaFavoriteTable really do mutate state. The fix is a rename to GetWotaPos and GetWotaAng. I also considered turning them into methods that write straight to the transform, which would make the "Set" name true, but that would change their contract and tie them to a GameObject. Returning values is the more useful shape, so the name should change, not the behaviour.

The branch comments in SetNewWotaID and SetWotaFavoriteTable read "Konrai for Game_Tutorial" and "Konrai for Game_Normal". "Konrai" is an unclear term, so I'll reduce these to "tutorial" and "normal game", which match the bGameModeTutorial condition they annotate. The longer explanatory comments inside the branches are fine as they are, including the ones about the scripted tutorial table and the fever interval. The summary comment above the position method already describes the returned X for a slot and doesn't depend on the name, so it can stay.

Because these are public methods, other scripts may call them. No other file changes along with this one, so I need to search the whole project for SetWotaPos and SetWotaAng and update every call site. Unity sometimes invokes methods by string through SendMessage or Invoke, so I should search string literals as well, not just direct calls. Inspector-wired UnityEvents are unlikely to target methods that return Vector3, but they are worth a quick check.

Nothing numeric or conditional changes, so the test is pure regression. For several posid values, including 0, 1, 2 and a higher slot such as 4, the renamed methods should return the same vectors as before. A spawned fan should end up with the same local position, rotation and scale as it had previously. The project must also compile with no remaining references to the old names.